The scripted command driver for the headless game can't yet drive a full playthrough of the main menu. Clicking a button or typing into a field doesn't advance a frame, so whatever the click sets off (a scene switch, for example) hasn't happened when the next command runs. Clicks only work by object name, not by the label the player sees. The text listing leaves out what has been typed into input fields. Startup also relies on Unity's scene manager rather than our engine. The goal is for a menu session (seed, biome, car, New Game) to be scriptable and checkable.

Right now `Command` handles "key" by pressing and then calling `Engine.Frame()`. "click" and "type", though, act on the UI and return straight away, so any effect that waits for the next update is not visible to the command that follows. I'll have both of them run one frame as well. `Click` searches for a `Button` by its exact name and, if none is found, falls back to `Find<Toggle>`. That makes a script like "click New Game" depend on the object names. I'll instead take every active `Selectable` that is a `Button` or `Toggle` and match it by name or by the text of its child `Text`. Exact name matches are ordered first, so a label can never win over an object that is actually named that way. If nothing matches, it throws an `ArgumentException` with a clear message rather than failing somewhere deeper down.

`Show` only gathers `Text` components. An `InputField`'s contents are invisible to it unless its text child happens to carry them. I'll go over all components in scene order, print input fields as their text in brackets, and still drop blank entries. One thing to look at: if an `InputField` also has a child `Text` that mirrors its value, the value will show up twice.

At startup, `UnityEngine.SceneManagement.SceneManager.LoadScene` becomes `Engine.LoadSceneNow("SceneMenu")`, which probably builds the registered scene immediately instead of waiting to be queued. The menu builder is changing in step: the seed panel starts inactive and the biomes are "desert" and "grass". The tests should cover a scripted run through Seed, SeedField, desert, Car 2, Tropical and New Game that ends in SceneNewRandom with the choices carried into DataFromMenuScript. They should also check Continue following the save file, and cover reset, the hardcore toggle, Discord copy and Exit.